When the pre-add or pre-update check on an operation property document throws, the error reaches the status bar, but the add or update is not cancelled. An exception leaves the data unchecked, so the save should be stopped just as it is when validation returns false. This applies to every operation property event handler.

In this handler, the before-add path passes the result of LoadToFormBeforeAdd to SetBubbleEvent. On an exception, the catch block only writes the translated DORBEFEN_AddError message and the exception text to the status bar. The bubble flag keeps whatever value it had, so the add probably goes ahead even though the check never finished. The before-update catch has the same gap and writes only the translated DORBEFEN_UpdateError message and the exception text. The fix I want is to call SetBubbleEvent(false) in each catch, right after the status text is set. That treats an exception like a failed validation.

I am leaving the try structure alone and not rethrowing. A rethrow would probably escape the UI event and lose the friendly status message. The comment above the add call currently says the flag is left as it was. That will be wrong once the fix is in, so I'll update it. The same pattern appears in several sibling handlers under OperationProperty, and they need the same two-catch treatment with matching comment updates. A test should make LoadToFormBeforeAdd and LoadToFormBeforeUpdate throw, then assert that the bubble event is false and the error text is shown.